Image paths are built by gluing a hard-coded backslash onto the documents images folder. Other files build them from a separate images folder with no separator at all. On anything but Windows these paths point nowhere, so the DXCC country maps, the Atlantis fallback and the grey-line map never load. Every image should load from the documents images folder on any platform.

In the map-painting routine, three paths are built as PathOfDocImagesDir & "\" & name: the per-country map from Arr_Md4dm_WorldCountryMapName(ixDxcc), the DxMapAtlantis.jpg fallback at GoPaintWoMap, and MmGreyLineMap.jpg at GoPaintGreyLineNoRedDot. Each path is then tested with My.Computer.FileSystem.FileExists. When the check fails, the code quietly jumps to GoPaintWoMap, to GoPicBoxRefresh, or exits the sub. So a wrong separator raises no error. The map just never changes, which makes the fault easy to miss. I will use IO.Path.DirectorySeparatorChar in place of the literal. That keeps the same concatenation shape as the rest of the codebase. Path.Combine would also work, but it behaves differently if a file name ever starts with a rooted path. One consistent pattern is easier to grep for than a mix of both.

The same change has to go into every other place that builds image paths: the bitmap loading in the mode-combo code, the picture-box ImageLocation settings, the grey-line pixel builder, the band-chart loads, the FormDisM image load, the QSL card image and the Fd map files. Some of those currently use PathOfImagesDir with the file name appended directly. They should move to PathOfDocImagesDir plus the separator so all images come from one folder. Whether PathOfImagesDir is still needed anywhere after that is worth a look. One edge case: if PathOfDocImagesDir already ends in a separator, the result has a doubled one. That is usually harmless, but I should check how the variable is set. A test should confirm on both Windows and a Unix-like runtime that the country, fallback and grey-line paths resolve to files that exist.